Every engine test class repeats the same setup and teardown by hand. That means a private save folder, resetting EngineLoop, cleaning the Gem cache, and deleting the folder afterwards. Some classes also repeat the action-running and server helpers. The copies can drift apart. The setup and teardown should be written once, and every test class should share it.

Right now ProjectClassesTests is marked [Collection("Engine")] and implements IDisposable itself. Its constructor points PERSISTENT_DATA_PATH at a fresh temp folder and calls EngineLoop.Reset and Gem.Clean. Dispose runs the same resets and then deletes the folder. TableRulesTests, GemAndSaveActionsTests and ResultAndTitleTests copy this almost word for word. The last two also carry their own Run, and ResultAndTitleTests its own RunToEnd and ranking-server startup.

I'm moving all of that into one abstract base class, EngineTest, which holds the collection attribute. Each test class then just derives from it. ProjectClassesTests needs nothing beyond that, so its constructor, its Dispose and its System and System.IO usings can all go. The base names the temp folder after GetType().Name, so each class still gets a distinct prefix. The base Dispose also clears RANKING_SERVER, which costs nothing for classes that never set it. A test should confirm that each class still starts with an empty save and that the folder is gone after teardown.